The `Logger.SaveLog` call that records user creation wraps `entity.UserGuid` in a redundant `(Guid?)` cast. That clutters the line and makes readers wonder whether the value might be null or of another type. The line should be tidied so it reads plainly and logs exactly the same data.

After saving the user and any company links, the creation path logs the event with `Logger.SaveLog(LogTypes.Create, "User created, Email Id: " + ..., model, (Guid?)entity.UserGuid, DTable.User)`. The explicit `(Guid?)` cast adds nothing if `UserGuid` is already a `Guid` or `Guid?` and the matching `SaveLog` parameter is a nullable Guid. C# converts a `Guid` to `Guid?` implicitly, and a `Guid?` needs no cast. So dropping the cast should leave the call doing the same thing.

The thing to confirm before editing is `SaveLog`'s overloads. If several overloads accept something in that slot, such as `object` or a non-nullable `Guid`, removing the cast could change which one the compiler picks. I still need to check that. If only one overload fits, nothing else has to change. A check that compiling succeeds and that the create log entry still records the user's Guid against `DTable.User` is enough.